The dialog scripts clone prefabs with explicit casts on the result of Instantiate, such as (GameObject) and (Transform). The casts add clutter and hide the fact that the generic overload already returns the right type. Clean these call sites up so cloning reads plainly, without changing behaviour.

In DialogBoxGame, the coroutine that spawns the open-box animation casts Instantiate(openBoxAnimation) to GameObject. The tap handler casts Instantiate(prizeContent) to Transform. DialogCoinGame's WaitAndLoose and both dialog-creation paths in DialogManager do the same. Since Unity's Instantiate has a generic overload that returns the same type as its argument, the casts add nothing. They only survive from the non-generic Object-returning form. I am dropping them everywhere rather than rewriting to Instantiate<T> explicitly, because type inference already picks the generic overload.

This only holds if openBoxAnimation, scull_loose_animation and dialogPrefab are typed as GameObject and prizeContent as Transform. The assignments would not compile otherwise, so I'll check those field declarations. The prefab returned by Resources.Load<GameObject> is already typed. Behaviour should not change: parenting, positioning, SetActive and GetComponent calls stay as they are. A quick play-through of box game, coin game loss and dialog opening is enough to confirm this.